In HolyTreasureFunctionWindow, the local that collects the treasures nobody holds is just called `list`. That name does not say what the collection ends up holding, so the rule "equip is enabled only if some treasure is unheld" is harder to read than it should be. Give it a descriptive name and leave the behaviour exactly as it is.

Right now the method copies `holyTreasureService.HolyTreasures` with `ToList()`. It then walks the copy and drops every entry for which `GetHolyTreasureUser` returns a partner, stepping `i` back after each removal. Finally it sets `equipHolyTreasureButton.isEnabled` from whether anything is left. Once the loop finishes, the collection holds exactly the treasures no partner has, so `unheldTreasures` describes it. `list` only says what type it is.

I'm keeping this to a rename. I'm not rewriting the loop as `RemoveAll` or a LINQ `Where`. The index-decrement loop already has comments explaining it, and swapping it out would turn a readability change into a logic change that needs re-checking. Every use has to be renamed: the copy, the loop bound, the indexer passed to `GetHolyTreasureUser`, the `Remove` call and the final `Count` check.

The same vague-name cleanup is being done elsewhere, for example `item` becomes `cg` and `fragment`, and `boList` becomes `systemPanels`. Behaviour should not change at all. If anything is tested, it should be that the button is enabled exactly when at least one treasure has no user.